When dragging across the editor board, placing or erasing runs its own branch on the selected component's type. It can therefore behave differently from a single left or right click. Dragging should place or erase exactly like a single click, so the two paths never drift apart.

Right now the drag path in EBoard calls ListEboard_Add() and then branches on EditorManager.Instance.SelectComp.m_CompType for a left drag. It casts the component and calls SetItem, SetPanel_Click or SetEtc. The right-drag branch calls DeleteItem, DeletePanel or DeleteEtc in the same way. This copies the dispatch that the single-click handlers probably already do. Any fix or extra step added to the click handlers is therefore silently missing when the user drags. I want both paths to share one dispatch, so I will call OnLeftSingleDown(null) and OnRightSingleDown(null) directly instead of keeping a second copy of the type switch.

Passing null for the argument needs a check. The single-down handlers must not dereference their parameter, or must cope with null. The left handler should also not call ListEboard_Add() again, since the drag path already calls it. I still need to look at both. A test should drag with an item, a panel and an etc component selected, using each mouse button. It should confirm each cell is set or deleted just as a single click would do it, with no double registration in the board list.